The Job 4 network test needs to run against a gateway that the tool has just locked, not one that asks for its password. Today the scenario answers a password prompt with "4321", so it never exercises the lock path. Commands to a gateway locked a moment ago go without a password. The test should cover that flow, where the user sees the trouble-reporting, collapse and silence confirmations but no password prompt.

The Job 4 test picks a gateway on the NetworkTopologyDetailed screen. Then, acting as a user, it answers the weak-link, max-gateway, mesh-to-mesh, collapse and silence confirmations. One of its answers is the PasswordForm, where it types "4321" into the first text box and presses OK. That stands for a user typing the gateway's password once. I want the scenario where the tool has just locked the gateway. In that state its commands go without a password, so the test should not have to supply one.

The least invasive way to get there is to record the gateway as locked by the tool before the user session starts. I can do that with LockUnLockCommonTracker.Instance.AddToLockingTracker, passing gateway.SerialNo and true. I also drop the PasswordForm answer. I would rather not have the screen skip the prompt some other way. Seeding the tracker drives the real path the code uses to decide whether a password is needed. The summary comment has to change too, since it still talks about the password being entered once. The other expectations should not change: silencing is refused until the gateway is in a normal state, and the redraw reports a display problem when no topology has been retrieved. The tracker is a singleton, so this entry may leak into other tests. I still need to check whether the fixture resets it.